The VFR frequency-change calls hard-code their wording. The "request change to <station>" phrase and the "request frequency change" phrase each sit inline in both the displayed text and the spoken text, and the same words are repeated as the parse keyword. A variant call that needs different wording can't reuse these actions without copying them. The wording should be adjustable per call type, while today's phrasing and recognition stay as they are.

In this class, RegenerateAction builds one TextSpeakPhrase with the literal "request change to" joined to the callsign, the station name and an optional frequency suffix. It does this twice, once for text and once for speech. It then adds "change to" as an Exact ParseKeyword, followed by each non-empty lower-cased word of the station name. The sibling request-frequency-change action does the same with "request frequency change". It also keeps its separate "changing to", "changing frequency" and "leaving frequency" keywords. The wording is fixed, so a subclass wanting another call would have to override the whole RegenerateAction.

I'll add two protected virtual properties in each class: CallWords for the phrase and CallKeyword for what the parser listens for. Their defaults match today's strings exactly. Overriding these is a smaller hook than overriding all of RegenerateAction, and the station-name tokenising stays shared. The two values are kept separate because the keyword here ("change to") is only part of the phrase. One caveat: the properties are read inside RegenerateAction, and the constructor calls that method. So an override has to return a constant and must not depend on subclass fields that aren't set yet. Tests should check that the default phrase text and speech come out as before, that "change to" still matches, and that a subclass override changes both the phrase and the keyword.